With sound effects turned off, buttons on the home screen still click on some screens. This happens on screens reached from a tab, such as VS select, stage select and the screens shown after "Watch", and after coming back to the home scene. Menu music also ignores the music setting on the home screen, and it does not reliably start there. Button sounds should follow the sound setting on every home screen. The menu music should play on the home screen and be muted when music is off.

The home menu switches screens in three places: GoNext, GoBack and the tab selection. Each one deactivates the current object, activates the next one and sets currentObject. Nothing re-applies the sound setting afterwards. ButtonSuport.SetSEVolume only reaches buttons that are active when it runs. So any screen that was hidden when the volume was last set keeps its UIButtonSound volume at the default. That is why the vsAI button and the stage select Decide button can still click with sound off. I'll pull activation into one private Show method that sets currentObject, activates the object if it is non-null, and then calls SetSEVolume with 1 or 0 from GlobalScript.Instance.IsSound. All three paths go through it, so the rule is kept in one place. The alternative is to set volume on every button, including hidden ones. That would mean walking inactive children, and it goes against how SetSEVolume already works.

For music, at the end of Start I'll fetch the global objects from SceneFlow and guard against a missing object or a missing menuAudio. I set mute from IsMusic and call Play only when the source is not already playing, so a home scene reload doesn't restart the track. Tests should check that the home screen starts with music playing and not muted. They should also turn sound and music off, move through VS select, Watch, P1 and stage select, and expect zero volume on those buttons. After a fresh GlobalScript and a reload, they should expect the same zero volume and music still playing but muted.